Several data-entry controls misbehave. After RowDelete, writing the binder back copies the deleted row's values over the row now at the index. The numeric and date grid columns' SetValue and GetValue never return. The mask-date cell's calendar fills digits in the culture's order and writes to the cell before editing ends, so Escape can't undo it. Binding a code table to ComboBoxDev or the grid combo column changes the caller's table and fails on keyed or integer tables. A few controls also mishandle odd input. All should behave predictably and be covered by tests.

The binder's RowDelete removes the row and moves rowIndex back by one, but the bound controls still hold the deleted row's values. A later DataUnBinding writes those values into whatever row now sits at the index. With two rows bound at index 1, deleting leaves index 0 while the text boxes still say "lee" and "c", and unbinding overwrites "kim"/"a". The fix is to refill the controls from the row at the new index whenever it is non-negative, using the existing DataBindingPerControl. Index -1 keeps its documented behaviour of making DataUnBinding and RowDelete throw until DataBinding is called again. The test binds a two-row table at index 1, deletes, expects txtName to show "kim", and after unbinding expects row 0's Memo to still be "a".

SetValue and GetValue on the numeric and date columns call themselves, so any call overflows the stack. Reading and writing CellTemplate.Value, with a null guard, is the plain meaning. The test sets a value on each column and reads it back.

In the mask-date editing control, CtlCalendar_DateSelected builds its digits from ToShortDateString with the separators stripped. That only matches the 0000-00-00 mask when the culture orders year, month, day. Formatting with "yyyyMMdd" under the invariant culture removes the dependency. It also reassigns Mask unconditionally, and the mask is set again when editing begins. On Mono, assigning the same mask clears the text, so I only assign when the value differs. The bigger issue is that every text change writes CurrentCell.Value directly. That commits on every keystroke, and Escape cannot restore the old value. Calling NotifyCurrentCellDirty instead leaves the write to the normal end-of-edit commit. The test picks a date through the calendar handler and checks that the cell still holds "2026-01-02" mid-edit. It also checks that the edited value comes out as "2026-05-06" and that the current cell carries the column's BindingPopupField. For the combo column I also want the BindingPopupField setter to reach cells already in the grid, like the other properties do. Whether the mask-date column needs the same treatment still needs a look.

ComboBoxDev.DataSourceBinding and the grid combo column's DataSourceBinding insert the blank line into the caller's table. Binding the same table twice therefore adds two blank rows. A table with a primary key or a non-null column refuses the null row. On an integer code column, writing "" to cell 0 throws. I bind a copy instead. On that copy I drop the primary key, allow nulls, and only write the empty string when column 0 is text. Cloning the rows into a fresh table would also work, but Copy keeps the column types, which the item text and value depend on. The test binds a keyed int table twice. It expects two items in the combo, two rows from the column's getter, and the caller's table still at one row.

The grid test adds an unbound-style checkbox column with only DataPropertyName over a bool column. It expects FormattedValue false for a null cell and true for a true cell. The numeric editing control should accept EditingControlFormattedValue as text. NumericBoxDev should clamp non-numeric or out-of-range EditValue to Minimum. CheckBoxDev should uncheck on null. PictureBoxDev should keep the image's size when ScaleImage is reassigned after Ratio changes. Those fixes live in other files and probably need their own small corrections, which I still need to verify.

While in ComboBoxDev I also want OnPaintBorder to create one Pen and dispose it, rather than leaking four per paint.